The HTTP helper methods in the FeverScreen device client build up dead locals after each `PostAsync` call. Almost every method copies `response.StatusCode` into a variable named `responseString` and then never uses it. The name is also wrong, because the value is a status code and not a string. In the connection-check method the response body is read into `readData` and then ignored too. These leftovers clutter the code, produce unused-variable warnings and make readers think the values matter. I want them cleaned out without changing how any request behaves or what any method returns.

Each device call in this class follows the same pattern: post to the URL (sometimes with form-encoded parameters), store `response.StatusCode` in `responseString`, and often read the body into `readData`. Some methods then decide their result from `response.StatusCode == HttpStatusCode.OK` directly, such as the connect, reboot, set-local-time and set-server ones. Others inspect `readData` for `$STATE$=1\n`. Across all of these methods, `responseString` is never read afterwards. The comparisons use `response.StatusCode` directly. So the local is pure noise with a misleading name, and I can remove it everywhere it appears.

The connect check is the one place where `readData` is also dead. Its outcome depends only on the status code, so I can drop the `ReadAsStringAsync` call there as well. That call is awaited, so removing it means we no longer read the body. I believe this is acceptable. The `HttpResponseMessage` has already been received, and nothing in this method looks at the content. One thing still needs a look: whether anything depends on that read happening, for example for timing or connection reuse. Probably nothing does.

Wherever `readData` is used later, I keep it: for the `$STATE$` checks and in the methods that branch on OK and then parse the body. I deliberately avoid other refactoring, such as extracting a shared post helper or wrapping responses in `using`, so the cleanup stays easy to review. Tests should confirm that every method still returns true on a 200 response and false otherwise. They should also confirm that the `$STATE$` methods still respond to the body content, and that the build produces no new warnings.